The Equals override on ComponentError names its cast variable "diskObj". That looks like a leftover from a disk-related class and misleads anyone reading the equality logic. The local should carry a name that fits an error object. Behaviour must stay exactly as it is.

ComponentError.Equals casts the incoming object with "as". It returns false when the cast gives null. Otherwise it compares ComponentId, ErrorCode, Message, PossibleCauses, RecommendedAction and Severity, checks that MessageParameters has the same Count, and checks that Except finds no extra elements in the other object's parameters. The local holding the cast is called diskObj. Nothing in this class is about disks, so the name is confusing and suggests the code was copied from somewhere else. I'll rename it to errorObj, which says what the value is.

This is only a rename inside one method, so the logic stays exactly as it is. The Except-based parameter check has its own oddities: it ignores duplicates and only looks in one direction once the counts match. I'm not touching that here, because a behaviour change deserves its own review. GetHashCode stays as it is. No callers are affected, since the variable is local. Existing equality tests should pass unchanged, and there is nothing new for a test to pin down.